In the credits scroller, the field that holds the position the credits move toward is named tmp_pos. That reads like a throwaway temporary, but it is the fixed stop target set once at startup and used every frame. It should be renamed so the script says what it is, with no change in behaviour.

In Start, CreditsAnimation sets time scale to 1 and computes tmp_pos once. It keeps the object's x and z and raises y by stopPos.y. Each Update then moves Object toward tmp_pos with MoveTowards at speed times deltaTime. It also prints a debug line while the object's y is still at or below the target y. The name tmp_pos hides that this is a persistent destination. A reader could take it for a scratch value rebuilt every frame. Calling it targetPos matches its role and pairs naturally with stopPos, which is the offset it comes from.

The field is private, so the rename probably stays inside this class. It touches the declaration, the assignment in Start, the comparison and print in Update, and the MoveTowards call. The printed text should say targetPos too, so the log matches the code. I am keeping the <= comparison, the stopPos default and the movement logic exactly as they are. A test only needs to confirm the credits still stop at the start y plus stopPos.y and that the behaviour is otherwise identical.